A boolean named `flag` in the sliding tab layout's click handling, and another in the login button handler, says nothing about what it tracks. Readers have to trace every use to learn its meaning. These booleans should carry descriptive names so the logic reads clearly, with no change in behaviour.

In the sliding tab layout, `Tabview_Click` sets `flag` to true, alongside `ignore`, when the user taps a tab. Later, the method that resets every tab to the gray background checks `flag`. If it is set, that method clears it, gives the active tab the red detail background, and returns early. So the field really means "a tab was just clicked," and I'm renaming it `tabClicked`. The login click handler has its own local `flag`. It starts true, becomes false when either required-field validation fails, and gates the call to `Login()`, so `formValid` is the honest name for it.

This is a pure rename. Every read and write of each variable moves to the new name together, so the control flow and the set-then-clear order stay exactly as they are. I'm leaving `ignore` alone. Its purpose is also unclear, but I'd need to trace its other uses before choosing a name for it. A build will confirm whether any reference was missed.